The trading dock has no tests for two rules players depend on. A trader should come to the dock each morning and leave at dusk, so trades only happen in daylight. A ship sent out with too little food should be lost at sea: it disappears, the player is told "Our ship was lost at sea.", and its crew is gone from the village. Both rules should be pinned by tests that drive the game the way a player would, so that later changes cannot quietly break them.

The dock tests already check receiving a trade, launching a raft through the game's own calls, and a boat's movement per frame. They use shared helpers: PlayGame, Built, NextMorning (which collects popup text), OpenDock, Click and Headless.RunFrames. Nothing checks whether the trader's presence follows the day/night cycle, and nothing checks what happens when a ship's food runs out, though both are things a player sees. I am writing tests only and leaving the game code as it is.

For the trader, I build a Trading_Dock and check that isTraderPresent is false at first and true after NextMorning. Running frames until dusk would be slow and brittle, so I get the DayNightController from GameController and set currentCycleTime to a little before duskStart times cycleLength. Then I run a few frames so the clock crosses into dusk. Starting just before the boundary means the controller passes dusk during its own update, the same way it does in play, and does not begin past it. After those frames, the trader should be gone.

For the lost ship, I assign one worker through the dock's Workers UI by clicking the slot and then the unassigned worker, so the crew is set up the way a player sets it up. I record the worker total first. Then I set the ship to a Raft, add one unit of food and start the expedition. The test should pin down timing and consequence. After one morning the ship is still in shipsOnTheSea. After the second, shipsOnTheSea is null, the popups contain exactly "Our ship was lost at sea.", and the worker total has dropped by one. Checking the popup list as a whole also catches extra popups that should not appear.